The device tree has several faults. Searching by property value throws when a property has no value. Searching by property type is accepted but never finds anything. The device icon can show "reading" after a read has finished, or miss an ongoing read or write. A disconnected device with an error gets the wrong image. Update events that arrive before the control's window exists crash the control.

Wanted outcome:
- Value search treats a missing value as empty text.
- Type search matches the name of a property's value type, for example Double.
- Icons reflect the device's real state.
- Early update events are ignored without errors.

**Find by value and by type.** FindPropertyValue calls ToString on the result of GetValue(true). A property with no value therefore throws, and the existing comment admits it. Convert.ToString turns null into an empty string and gives other values the same text as ToString, which is the least surprising behaviour for a text search.

The PropertyType case in the find switch just breaks, so that option in the UI is dead. I'll match against ValueType.Name, so users type "Double" and not the full type name. Properties whose ValueType is null are skipped rather than compared. I'll use the same Compare helper so match case and whole word behave as they do for names and values.

**Status icon.** The handler takes target from the event's Status, and that field tells which states changed, not which states the device now has. When a read ends, the event carries Reading as a changed flag, so the icon shows "reading" (image 10) just as reading stops. When some other flag changes mid-read, the reading image is lost.

For Reading and Writing I'll test dev.Status instead. ColumnDelete stays on target, because it is an event-only notion rather than a device state. I leave the error and dirty branches as they are; those still need a look to confirm they read the right source.

In the not-connected branch with HasError, the image index is 24. I'll change it to 8, which is probably the error image used elsewhere in the image list. I should check the image list before committing.

The device list view has the same flaw, and its handler should likewise switch to device.Status when the event reports a change.

**Early update events.** OnUpdated calls BeginInvoke unconditionally. BeginInvoke throws if the window handle does not exist yet, which happens when a device list raises updates before the control is shown. Checking IsHandleCreated and dropping the event is simpler than queueing events. It is also adequate, assuming the tree is built from the current device state when it is shown; I'd still verify that path.

Invoking synchronously when the handle is missing is not an option, because there is no owning thread to marshal to. There is still a narrow race where the handle is destroyed between the check and the call during shutdown; I'm not addressing that here.

**Tests.**
- Value search over a property with a null value returns no match for non-empty text and does not throw.
- Type search with "Double" finds a double-typed property.
- A property with a null ValueType is skipped by type search.
- After a read-end event, the icon is no longer image 10.
- A disconnected device with an error shows image 8.
- Raising OnUpdated on a control with no handle does not throw.